The contact admin page works, but its code is hard to read and that slows every change to it. The session-backed value holding the id of the message being answered is named as if it were a yes/no flag. Looked-up contacts are called `cate`, a leftover from category code. Bulk-delete loops copy the loop variable for no clear reason, and cache policies are built in a form that looks like an object initializer but is not one. I want the names and forms to say what they mean, with no change in behaviour. Sibling admin pages are getting the same cleanup.

The page keeps the contact currently being replied to in a static property, `_isanswer`, backed by the session key "Contact._isanswer" and read through `Convert.ToInt64`. The `cmd_answer` command stores the row's id in it. `Send` reads it as `id`, and the back action resets it to 0. So it is an id, not a boolean, and the `is` prefix misleads anyone reading `Send` or the lookup `list.FirstOrDefault(p => p.Id == _isanswer)`. I'll rename the property to `_answerId`. I'll leave the session key string as "Contact._isanswer" so a session that is already open keeps working across the deploy. It is probably worth a quick search to confirm nothing else reads that key, but keeping it unchanged means nothing depends on the answer.

The single-row and bulk delete paths both pull a contact out of the cached "Contact" list and call it `cate`. That looks copied from the category page. I'll call it `contact` in each place. Nothing else about those branches changes. They still remove the entry from the list, re-set the cache with the same 27-hour absolute expiration, and reload the grid through `Loaddata` or `Loaddatainfo`.

The two bulk-delete loops read `foreach (var list1 in listid) { var id = list1; ... }`. That copy is the old habit for capturing a loop variable in a closure. Modern C# already gives each foreach iteration its own variable, and the lambda passed to `FirstOrDefault` runs straight away anyway. So iterating directly as `id` gives the same results, and it drops a name that suggested a list when it holds a single id. I considered keeping the copy for safety. It protects against nothing here, though, and it would only keep the confusing name alive.

The cache refresh code builds its policy as `new CacheItemPolicy(); { policy.AbsoluteExpiration = ...; }`. That is a finished statement followed by a bare block. It happens to work, but it reads like an initializer with a stray semicolon, and someone tidying it could easily break it. I'll write it as a real object initializer, matching the form the delete paths already use. The expiration stays `DateTimeOffset.Now.AddHours(27)`.

I'm deliberately leaving logic alone. `_answerId` is still assigned from `Convert.ToInt32(e.CommandArgument)` even though the property is a long. That narrowing is harmless for current ids, but it is outside a pure rename. The delete paths still parse `e.CommandArgument` more than once. Folding those into one variable would be a small behavioural refactor, and I'd rather keep that separate. The other admin pages get the same kind of naming cleanup, for example `stafId` becoming `staffId`, `pass` becoming `resetCode`, and `_lAdvertiseValue` becoming `_translations`. I'll keep each page's edits to renames and equivalent rewrites so the whole set can be reviewed as behaviour-neutral.

For verification, the behaviour to pin down is what exists today. Answering a row fills the mail-to field from the matching cached contact. `Send` uses the same id that was stored. Going back resets the id to 0. Single and bulk deletes remove exactly the selected ids from the cached list and leave the others alone. A cache rebuild stores the full contract list with the same expiration. A build plus a manual pass over answer, send, delete and bulk delete should be enough, because there is no logic change to cover beyond that.